The game-over screen we build for the host does not match how the game's scripts actually behave. The mission card crams the claim, reward, double-reward offer and continue button into the card itself, when the mission flow expects a separate "mission done" popup. The ad-reward popup has nothing to drive its claim. The gift's remind button has no label. The currency button on the promote card never shows as disabled. The share card has no layout to share. There is also no leaderboard button. Rebuild these parts so that every flow on the after-game screen can be reached and works as it does in the game.

At present, MissionCard builds one object that does everything. It adds an Animator and an Animation, creates a "Claim" root that holds the mission display, the reward text, a check mark and a claim button, then adds a "Reward" root with a RewardDisplay, a RewardFX generator, a "Buttons" root with a DoubleReward watch button and a NextMinigame marker, a "Continue" object, and a popup from Popups.Reward with a second MissionDisplay inside it. All of that hangs off the card's own MissionController. So the card tries to be both the progress view and the claim screen. The popup that m_popup points to has no controller of its own, and no animator state ever moves between claim and reward.

The cause is that the claim flow belongs in the popup, not in the card. The card should only show progress filling from the round's start, offer replace, and open the popup when a mission is done. I am moving the claim, reward, double reward and continue pieces into a separate builder, MissionScreens.RewardPopup. That popup carries its own MissionController, and that controller's animator has a "Claim" clip that hides the claim root and shows the reward root. The continue button is a Popup close with m_blur off, so closing it leaves the after-game blur in place. The card keeps an Animation, a MissionDisplay that is now parented to the card itself, an audio source for the progress sound, and the replace button. The card's audio object becomes "AudioSource"; I should check that nothing looks it up by the old name "Progress". I could have kept Popups.Reward and bolted a controller onto it, as I do for the ad reward. But the mission popup also needs a currency display, a glow and the double-reward buttons, so a dedicated builder is cleaner.

The ad-reward card has the opposite gap. Its popup comes from Popups.Reward, yet nothing in that popup runs the claim. I am adding a second AdRewardController on the popup. It gets the popup's Animator, the "Close" child as its continue button, and a new RewardFX generator. This relies on Popups.Reward already adding an Animator and a child named "Close". I still need to confirm that, because if either is missing, the popup's continue button will be null or its animator will be empty.

The smaller fixes follow the same idea. The gift's RemindButton gets a child label with the key "gift.remind", so the button shows text. The promote card's pay-currency button now goes through CollectionScreen.PayCurrencyLook, the shared ButtonDisplay look that also adds a "Disabled" mark driven by the animator's "Disable" bool. This keeps it consistent with the collection popup and avoids writing a second copy. The share card's m_share now loads the "ShareScore" prefab, so sharing has a layout to render. The bottom row gets a LeaderboardButton through ShareAndSystems.Button<Leaderboard>, which matches the menu's bottom bar.

Several other things must line up. The "ShareScore" prefab must be registered before this screen is built, since Resources.Load would otherwise return nothing. MissionController has to work both on the card, where m_rootClaim, m_buttonRoot and the other claim fields are unset, and on the popup, where they are set. The card no longer sets m_animator, so any of the controller's code paths that touch the animator on the card side need a null check. It also needs a look.

A test should pin down several things. The card's m_popup is a PopupMission with its own MissionController, and in that popup the reward root starts inactive and turns active after "Claim" while the claim root turns inactive. The continue button starts hidden and closes without clearing the blur. The ad-reward popup's controller has a non-null animator, continue button and FX. The gift button shows the "gift.remind" label, the pay-currency button shows "Disabled" only while "Disable" is set, and m_share is not null.